The movie DTOs fire PropertyChanged before the backing field is assigned. A bound view or listener that reads the property in its handler therefore sees the old value. On top of that, MovieTimeUnit announces itself under the wrong name ("movieTimeUnit"), so bindings never notice it. Separately, the Single and Decimal number patterns match a lone "-" or "." and do not capture a one-digit value. Values like "-3" or "7" get mangled when result files are parsed. Both problems need fixing so that UI updates and parsed numbers are correct.

Every setter in the movie DTOs calls OnPropertyChanged first and only then writes the field. Any handler that reads the property back during notification gets the stale value, so a data-bound control lags one change behind. The MovieTimeUnit setter also raises "movieTimeUnit", which is the lowercase field name rather than the property name, so nothing keyed on "MovieTimeUnit" ever fires. I'll move each notification after the assignment and fix that name. This covers the time, title and x-data DTOs and the other setters with the same pattern: Start, End, Interval, Title, Pk, MovieRoisPk, NumberOfDataItemsInSet, PipeLength, InterDataDistance and so on. Switching to nameof or CallerMemberName would be tidier, but reordering keeps the change small and matches the existing style.

In RegexPatterns, Single and Decimal are the same alternation: "[-]|[.]|[-.]|[0-9][0-9]*[.]*[0-9]+". The regex engine tries alternatives left to right at each position. So for "-12.5" the first alternative matches "-" alone and Regex.Match returns just the sign. The digit branch needs at least two digits, so "7" never matches as a whole. It also allows several dots in a row. I'll use "[-]?[0-9]*[.]?[0-9]+" for both, which takes an optional sign, optional integer part, an optional single dot and at least one digit. I'll keep it close to the existing Double pattern but leave out the leading "+", since the old patterns never accepted one. Edge cases are "0.25", "-3", a leading ".5", and one digit alone.

The tests need to pin down two things. First, a listener that reads the named property gets the new value, and the event carries the exact property name, MovieTimeUnit included. Second, both patterns return the whole string for "-12.5", "7", "-3" and "0.25".